The SFP receive loss-of-signal property shows the wrong text: when the LOS bit is set, meaning the signal is lost, the grid says "RX Signal Connected", and when it is clear it says "RX Signal Lost". Users read the opposite of the real link state. The labels should match the bit.

SfpRXLosBitConverter returns its standard values as { true, false }, and its m_list holds "RX Signal Connected" then "RX Signal Lost". The comments say each label is paired with the value at the same index, so true, the loss-of-signal case, shows as "Connected". The comment presents this reversed order as deliberate, but the pairing it protects is semantically backwards.

I can fix this by swapping either array. I will reorder the values to { false, true } and leave m_list alone. That puts false first, which the old comment says the other true/false converters already do, and the label order already reads connected-then-lost. I will rewrite both comments so they state that false comes first in values and labels. I still need to check that EnumTypeConverter really maps labels by position in GetStandardValues, in both directions. A test should pin down that true converts to "RX Signal Lost", false converts to "RX Signal Connected", and each string converts back to the same bool.